The plan view's main page keeps its own copy of the plumbing that the XAML build already produces from its markup: the named element fields, the content-loaded flag, InitializeComponent, and both Connect methods that wire elements and the list item double-click style. This duplicate drifts from the markup and probably clashes with the build's output for the same class. The page's code-behind should hold only hand-written logic, with element wiring and loading coming from the markup, so editing the XAML cannot silently break the page. A few navigation comments also name the wrong view enum members.

Today MainPage in CFP.Modules.PlanView is a plain, non-partial class that derives from CFP.Modules.ClientView and implements IComponentConnector and IStyleConnector itself. It declares internal fields for PlanListView, PlanPie, PlanSeries and six DataPoint fields (EduPlanPoint through InvPlanPoint), a private _contentLoaded flag, an InitializeComponent that loads "/CFP;component/modules/planview/mainpage.xaml" through Application.LoadComponent, a _CreateDelegate helper, a Connect switch that maps connection ids 2 through 10 onto those fields, and a style Connect that adds a MouseDoubleClick EventSetter bound to HandleDoubleClick for id 1.

All of that is exactly what the markup compiler writes into its own generated partial class for a XAML file whose x:Class names this type. Keeping a hand-maintained copy means the connection ids are hard-coded numbers that only stay correct as long as the markup's element order never changes; add or reorder a named element and the casts in the switch would land on the wrong targets. It also probably stops the generated partial from merging with this class at all, since a non-partial declaration cannot share the type with the build output.

So I want the class declared partial and every piece of generated plumbing gone from the code-behind: the fields region, _contentLoaded, InitializeComponent, _CreateDelegate and both Connect implementations. I could instead keep the hand-written version and stop the XAML from generating code, but then every markup edit needs a matching manual change to the ids, which is the fragility I am trying to remove. Leaving the interface list on the declaration is harmless; repeating base types and interfaces on one part of a partial class is allowed, and I keep the declaration otherwise as it is.

The remaining code still uses PlanListView, for instance in the _listViewSorter.SetCustomSorter call with PlanViewListViewComparer, and presumably the chart points elsewhere in the file. Those names must keep existing as x:Name values in the markup, and the markup still needs an EventSetter or equivalent that wires MouseDoubleClick to HandleDoubleClick, otherwise the double-click behaviour disappears quietly. I need to check that HandleDoubleClick keeps a signature compatible with MouseButtonEventHandler and that the constructor still calls InitializeComponent, which now comes from the generated part. Whether the resource path the build produces matches the one in the old locater also deserves a look.

Alongside this, a few comments in the view registration and navigation code name enum members that do not match the code they describe. The registration loop runs from ViewNames.ClientListView up to EndViewFlag, the redirect exempts Questionnaire and goes to ClientListView, and the wizard bounds start at ClientListView, so the comments should say that. Other pages in the module may carry the same kind of hand-copied plumbing and probably need the same treatment; that still needs checking.

A test should construct MainPage, confirm InitializeComponent runs once without error, and assert that PlanListView, PlanPie, PlanSeries and each plan DataPoint are non-null and of the expected types. It should also raise a double-click on a list item and check that HandleDoubleClick runs, and confirm the custom sorter is attached to PlanListView after loading.